The custom repositories are hard to read. In this repository a `#region` that opens around the query helper does not close until the very end of the class, so it folds the whole public API. The lambda parameter names are confusing or misspelled: `mvalueobject`, `svob`, a variable called `modalityModalityValueObject`. I want the code tidied for readability, with no change to behaviour.

The class starts a region around the private `GetEntitiesQueryableAsNoTrackingAsync` helper, but the closing `#endregion` sits just before the class's closing brace. Because of that, the bulk delete, the link removal and the two value-object update methods all collapse into the helper region. I'll move the `#endregion` so it sits right after the helper, which makes the region hold only the helper. In `UpdateModalityValueObjectAsync`, the doubled name `modalityModalityValueObject` becomes `modalityValueObject`. Its lambdas (`collection`, `mdl`, `mvalueobject`) become short names like `s` and `m`. In the service update, `svob` becomes `x`. That avoids confusion with the `s` already used for the setter builder in that method. The sibling repositories have the same problems (a `barnchesToUpdate` typo, `provider` used for branches, the same misplaced `#endregion`), so I'm fixing those alongside this one.

This is purely cosmetic. The `Select`/`Where`/`ExecuteUpdateAsync` chains keep the same shape, so the SQL EF generates should not change. The one thing to watch is name shadowing inside nested lambdas, because the outer `s` builder and the inner `x`/`m` parameters must stay distinct. No new behaviour needs a test. The existing repository tests for these updates should pass unchanged and confirm that names are updated for every matching row.